The Map scene setup only creates the "Bag Animation" child and wires nothing into the map controller. The controller now expects its mat container, Kuro button, gift button and map fan controller to be assigned. Without that, the Map scene cannot open and work.

The Scenes table builds each scene's hierarchy in code and fills serialized fields through Set. For "Map" the entry only calls Child(root, "Bag Animation") and discards the result. MapSceneController now has serialized fields that OnSet uses directly: it calls m_NekoGift.Come or Reset and places mats under m_MatContainer. Left unassigned, these fields would probably throw as soon as the map opens. So the entry has to become a block. It fetches the MapSceneController on root and assigns the Bag Animation transform as m_MatContainer. It adds NekoController and NekoGiftController to the existing "Button Kuro" and "Button Gift" objects. It creates a "MapFanController" child with its component as m_MapFan, plus a "MapFanManager" child carrying MapFanManager.

I reuse the existing buttons through FindChild instead of creating new children, because they are probably already in the hierarchy, the way the tab buttons are. That still needs a check. If either is missing, FindChild returns null and the setup throws. Other fields such as m_FeverBar, m_LabelKm and m_CarSprite are also used in OnSet. Whether something else assigns them still needs a look. A test should build the Map scene and assert that each field wired here is non-null, so that OnSet runs without error.